In the RSI trading system, the "RSI Price" and "Method for Generating Signals" parameters are declared as data-series parameters, yet they hold enum values (a price type and an alert method). They should be declared as enumeration parameters, so the host presents and handles them as choices from a fixed list, matching the other trading systems.

Right now the RSI system declares `pr` (a `DataSeriesType`) and `SDS` (an `AlertMethod`) with `ParameterType.DataSeries`. Their defaults are enum members, `DataSeriesType.Close` and `AlertMethod.AlertForAllSignals`. So the declared kind and the actual value type disagree. The sibling systems (RVI, Laguerre RSI, RMI, the MACD-based one) use a scattered mix of `DataSeries`, `Enum`, `String`, `SignalMethod` and `DataSeriesType` for the same sort of parameter. I'm moving all of them to `ParameterType.Enumeration`. That way the host probably treats every enum-valued parameter the same way, and no ad-hoc kinds are left behind.

In this file I only change the parameter kind. The defaults, property types and names stay as they are. Unlike RMI and Laguerre, this system still uses `AlertMethod`, not `SignalMethod`, so none of the signal comparisons need touching here. Whether a `ParameterType` member named `Enumeration` exists still needs checking. A test should assert that both properties report `Enumeration` with `Close` and `AlertForAllSignals` as defaults.